Force outs on ground balls never happen. When a fair grounder is fielded and the fielder holding the ball stands on a base before the forced runner reaches it, the runner is still safe. This holds at first base against the batter and at second, third and home against forced runners. With the bases full and one out, a grounder to the first baseman who gets back to the bag first should be called "out", with two outs shown afterwards. Without this, infield defence is meaningless.

Today, when the ball first bounces after a hit and nobody has caught it, the controller sets goroWoOu and sends runners off through GoroGo1yobi to GoroGo3yobi. After that it checks only shinGouMachi, the batter-runner waiting short of first, before turning a rise in outCount into the "out" call. Nothing compares a fielder standing on a base with the ball against the runner bound for that base. The shinRuiGimu1..3 fields exist, but nothing sets them, so the controller does not know which runners are forced.

My plan has two steps. When goroWoOu is first set, I fill in the forced runners from kakuteiRui1..3. The runner on first is always forced. The runner on second is forced only if first is occupied. The runner on third is forced only if second is also forced. Then, each frame while goroWoOu holds and dai1Hantei is "fair", I walk bases 1 through 4. I pair yasyu1st..4th equal to 2 (the fielder with the ball on that base) with the runner bound there: hontouNoDajyun for first and shinRuiGimu1..3 for the bases after it. If that runner's miKakuteiRui is still below the base, he is out. I set baseCounter 17, as ShingouMachiOut does, set imaNoHanteiOutDare, and increment outCount so that the existing out handling, including the third-out reset, fires.

I skip runners already at baseCounter 16, 17 or 25, so an out is not counted twice on later frames. I also skip any base whose forced slot is 0. Putting the check before the outCount > outCountMae test means the call shows on the same frame. Separately, Yasyu needs konoRuiNiMukaeSyubiNoAto set for the first and third basemen, so that they actually go to the bag. The test should play into a bases-full, one-out grounder to first and assert that the call is "out" and that Toukyu shows out2.